The mail merge form can only send the merged letters as e-mails. That leaves out contacts without an e-mail address, and it gives no way to print or file the letters. Users want to merge the chosen template with the selected contacts into a single Word document, one letter per contact whether or not the contact has an address, and save it under a name they pick.

Right now the server class merges the template through MailMerge and sends a mail for each record. Its handler for SnapMailMergeRecordFinished turns each finished record into a message, so any merged output goes straight into mail. I want a sibling method that loads options.TemplateFileName, fills an XPCollection of XPOContact from options.ContactOids in a unit of work, and swaps the template's "Kontakte" data source for that collection. It then calls SnapMailMerge into a file stream as OpenXml. I detach server_SnapMailMergeRecordFinished so no mail is built. The handler I attach in its place only sets e.Cancel from the token, so cancelling still works. Reusing the options and the same data-source swap keeps the document identical to what the mails would carry.

On the form, a new button opens a SaveFileDialog that defaults to "Serienbrief.docx". It runs the merge through taskRunner and logs the saved path when done. The form should also show the picked template when it opens from the views, so the editor loads templatePath. A test should select two contacts and pick a template. It then saves through the dialog and checks that the docx holds each contact's letter.